Several tools that derive from CollisionTriggerTool each repeat the same four-step "drop" when they hit a target: clear the hint indicators, disable dragging and touch, and send the tool back. This duplication invites drift. Every subclass should share one drop behaviour, with unchanged results.

The drag-hover tool overrides OnToolHover with a foreach that only handles the first collider before it breaks. For that collider it disables it, stores it in m_hoverCol, then runs removeIndicators, SetDragEnable(false), SetTouchEnable(false) and m_drag.BackPosition(), and finally invokes m_OnToolsHover. The base OnToolHover, CollisionClickTool and AlphaChangeTool all repeat the same four drop calls. I am moving those four calls into a protected helper on CollisionTriggerTool. The base OnToolHover keeps its own event invoke after the helper, because other overrides raise different events.

Here the loop goes away. I read hoverObjs[0] directly, disable it, call the helper and invoke the event. The order stays the same, with the collider disabled before the drop. The loop used to tolerate an empty array, and indexing does not. That is probably fine if the caller only fires on a hit, but the call site still needs checking. A test should pin down that only the first collider is disabled and stored, that drag and touch end up off, and that the event fires exactly once.